Enemy classes such as Traumagotcha handle the result of DamageCheck by switching on bare integers (1, 2, 4). That makes the handlers hard to read and easy to get wrong. Each case should name the outcome it handles, so every enemy's reaction is self-explanatory.

Traumagotcha's damage handling switches on the integer returned by DamageCheck. In the active handler, case 1 sets flashTime, case 2 flashes and destroys the child orbs, and case 4 hides the lasers and freezes. The frozen-state handler reacts to 2 with the KO sound and unfreezing, and to 4 by refreezing with health set to 1. The meaning of each number lives only in comments, and those comments differ from enemy to enemy. The same pattern runs through Peller, WoodHopper, TowerCannon, Keon, MeteorRoller, Turretus, Jawdrop, PlantBlock and probably others.

I'll replace the literals with the named constants DAMAGED, KILLED, BLOCKED and FROZEN. Those constants still need a check in the shared base that DamageCheck comes from. They must stay compile-time constants so they remain valid case labels, and their values must match the literals exactly. I'm renaming rather than switching to an enum so the int return type of DamageCheck stays put, and callers like Jawdrop that cast the result to byte keep compiling. Behaviour shouldn't change at all. A test should confirm that each outcome still triggers the same flash, destruction or freeze in each enemy, and that any other value still does nothing.